Every scene builder in the GuitarHost namespace carries its own private copy of the same small helper that creates a named GameObject under a parent. This file also duplicates a string-building routine that the free-mode screen builder already has. These copies can drift apart and add noise to each builder. The builders should share one definition of the child-creation helper and one definition of the guitar-string builder. The scenes they produce must stay exactly the same.

In this file, two screens build six guitar strings each. The chords screen wraps each string in a ChordsStringCell. The other screen builds six GuitarStrings under a "Strings" child. Both call a private BuildString that sets up the RectTransform position and rect and adds the GuitarString. It then wires _string, _shadow and an inactive _muteIndicator through StandIn.Set. The free-mode screens builder has a private BuildString of its own with the same signature. Both files, and several other builders, also define a private Child helper with the same body each time, though only some copies spell out `private`. The copies are harmless today, but a fix made in one copy would quietly miss the others.

I'll add a small public static class, Build, in GuitarHost with one Child method. Each builder pulls it in with `using static GuitarHost.Build`, so every call site that says `Child(...)` compiles unchanged and only the local definitions go away. For the strings, I'll make FreeModeScreens.BuildString internal and call it here as FreeModeScreens.BuildString, since there is already a working copy there. A separate shared string helper isn't worth it for two callers. I probably need to check that the two BuildString bodies really are identical before dropping this one. If the free-mode version differs in position, rect or the mute wiring, these screens would change quietly.

The other builders that use Child need the same using line and have their copy deleted. A local Child left in any file would shadow or clash with the imported one. Some files that change too still need a look. A test should build each affected screen and assert the names and parents of the children. For the strings it should check index-based localPosition, an inactive Mute, and that the _guitarString and _stringIndex fields are set on each ChordsStringCell.